Moving stock from one location to another has no test coverage. We need proof that moving a product between two locations produces a single posted inventory adjustment. It should carry a number and the given comment, and have matching negative and positive lines at the source and destination. Without that, a regression in stock moves could silently unbalance inventory counts or leave adjustments unposted and unnumbered.

The store services tests cover sales and invoice payments, but nothing exercises MoveManager.moveProduct. Probably that service turns a list of ProductMove entries into a ProductInventoryAdjustment with one detail per side of the move. I don't want to restate its internals in the test. I want to pin down the outcome a user relies on: after the move and a commit, exactly one adjustment exists with the comment I passed, IsPosted is true, and Number is non-empty. That last check matters because an unnumbered posted adjustment is hard to audit.

I'll reuse the existing helpers NewProduct and SalesFloor and create a second ProductLocation ("Back room") in its own unit of work, so its id is real before the move. I'll query the adjustment in a fresh unit of work, so I read persisted state rather than cached objects. The details get ordered by QtyOnHandAdjustment so the assertions don't depend on insertion order. There should be exactly two: -2 at the floor and +2 at the back room, both for the hat. Matching by comment text is enough because the comment is unique to this test. No production code needs to change for this. If it fails, that points at a real gap in how moves are posted.